The Edit > Transfer Results to Initial command has no automated coverage. When a model is opened together with its results and the user confirms the prompt with Yes, each pipe's initial flow guess should take its computed flow in lbm/sec, and each tank's initial pressure and temperature should take its results. A regression here would quietly break warm-starting later runs.

The command is reached through FORMMDI.MNU_EditTransfer and opens a modal confirmation before it copies results into the initial guesses. Today nothing checks that it actually writes to PipeObj and JctObj. To test it, I want a fixture with real results, and the OutputWindowTests helpers OpenSavedResults and CloseSavedResults probably provide one. The hard part is the modal prompt, which would block a headless test. I can answer it from inside the test by starting a short Timer that finds the last modal form in Application.OpenForms and sets its DialogResult to Yes. Whether every prompt on this path shows as a modal Form there, and not as a native message box, still needs a look.

The test should check that PipeObj(1).InitialFlow equals OutputFlowPipe within four decimals, that InitialFlowUnits becomes "lbm/sec", and that JctObj(1) ends up with an initial pressure of 50 and a temperature of 70, which I expect from the saved model. A Finally block has to dispose the timer and close the results so later tests start clean.